The engine's status JSON names its lifecycle field "status". That holds whether the engine is stopped, starting, reconnecting, or reporting a monitor snapshot. The word is ambiguous next to the status call itself and next to fields like recoveryState. The field should be called "phase" in every status the engine produces, with the same values as today: stopped, starting, reconnecting, connected and degraded. Whatever reads the engine's state should see one consistent key across all these paths, so clients and tests can depend on it. Otherwise some outputs would say "status" and others "phase".

The engine builds its status object in four places. Engine.Status returns a fixed object when current is null, with recoveryAttempt and retryAfterMs at 0. The session's state field starts as a "starting" object. Retrying writes a "reconnecting" object with the error, errorCode, protocol and dnsProvider. The monitor loop builds a snapshot where the value is computed. It is "connected" when the snapshot is checked and reachable, "reconnecting" if automatic is set, "starting" if not yet checked, and "degraded" otherwise. All four use the anonymous-object property name status. That name becomes the JSON key through JObject.FromObject.

The fix is a rename of that one property at each site to phase, with the values and the other fields left as they are. I could add phase beside status during a transition, but that would keep the ambiguity and double the surface. A rename at the construction sites is smaller, and every state the engine can hold goes through one of these four, so none is missed. The monitor code also has a local variable named state next to this.state. That is confusing, but it is separate from this change, so I leave it alone.

Other things must move with this. Anything that reads the key off the engine's JObject, such as the UI, a host bridge, or serialized command replies, probably indexes "status" and still needs a look. So do tests that assert on it. A test should check that Status returns phase equal to "stopped" with no status key before any session exists. It should also drive a session through starting, reconnecting and a connected snapshot, and check that each output carries phase with the expected value.